There is no automated check that a pump speed-versus-time transient, entered through the pump window, actually drives a waterhammer transient run. A user can set a pump's rated speed, choose a speed-versus-time transient and type a schedule into the transient grid. Nothing confirms that this schedule is saved on OK and then honoured by the solver. I want a test that builds such a case end to end, runs it, and checks two things: the run completes, and the pump finishes at the scheduled reduced speed. Without it, a regression in this path would go unnoticed.

The test method already builds a model and a main window. It also sets up a message-answering closer that collects the dialog messages into Messages. What it lacks is the part that drives the scenario and the cleanup. I open the pump window for junction 2 through ModelFileRoundTripTests.PumpWindow and set TXT_Inert_PumpSpeed to 1800. I select OPT_Trans_vTime, then type into GRD_TransientData_FirstTransient. The schedule is 0 and 1 s at 100, then 2 and 10 s at 50, and each cell goes through StartEditing, Editor.Text and FinishEditing. I enter it through the grid rather than by setting the pump object's fields directly. That way the test also exercises the path where BTN_OK saves the grid into the model, which is where a user's data could be lost. The grid rows start at 1, probably because row 0 is a header. I still need to confirm that against the grid setup.

The rest of the setup must make a valid waterhammer run. I give both pipes a wavespeed of 4000 feet/sec and set the bulk modulus and vapor pressure in psia. I set AnalysisType to transient waterhammer and the TransientControl times to 0 through 3 seconds. The analysis setup and run handlers are private, so I invoke tb_AnalysisSetup_ItemClick and tb_Common_Run_ItemClick through reflection with the existing Flags, passing ItemClickEventArgs for the matching menu items.

For the checks, Messages must contain "Calculations complete.". JPump.LastSpeed on junction 2 must fall between 0.49 and 0.51. It is a speed ratio, and with a stop time of 3 s the schedule has been flat at 50 % since 2 s, so the end value is unambiguous and a small tolerance is enough. A finally block disposes the closer and the builder, resets with MNU_FileNew, then closes and disposes Main, so a failure does not leak state into other tests.